The radar component reads its per-level tuning (stare interval, and the straight, moving and whole counts) from the student and table data holders. Those values are not held in the types radar actually uses, so every lookup has to convert them to float or int on the spot. That hides what the data really is, spreads conversions across every level band, and lets a fractional count be silently truncated. The tuning values should already have the right types where they are declared, so radar can read them directly with no change to which value each level gets.

Right now radar picks a value for the current level in four places. In the setup path it walks `AppController.selectedlevel` through the bands 1, up to 3, 7, 15, 31, 63, 95 and 100, and assigns `timer` from `studentinstantiatedata.timeBetweenStares` with a `(float)` cast. The `straight()`, `moving()` and `whole()` methods do the same against `tableinstantiatedata.straight`, `.moving` and `.whole`, each with an `(int)` cast into `straightNum`, `movingNum` and `wholeNum`. Every branch carries its own conversion, which is noise and tells the reader the stored element type does not match the use.

The need comes from the data holders, not from radar. The arrays are probably declared with a wider or looser element type than float and int, so the casts are compensating at every read. The right fix is to declare `timeBetweenStares` as a float array and `straight`, `moving` and `whole` as int arrays where they live, and then drop the casts here because they become plain identity assignments. I prefer this to the alternatives the code suggests: keeping the casts and leaving the declarations alone preserves the mismatch and keeps the truncation hazard, and converting once into local fields would just move the same problem. Fixing the declarations makes the type of each tuning value explicit at its single source.

The band logic itself stays exactly as it is. Level 1 still uses the first stare entry, and a level above 100 still leaves `timer` at 0, while a level below 1 falls into the 2 to 3 band despite what the existing comment says. The straight bands are still 1, 2 to 7, 8 to 15, 16 to 31, 32 to 63, 64 to 95 and 96 to 100. `moving()` still treats everything up to 7 as its first band, and `whole()` still uses up to 3, up to 31, up to 95 and up to 100. The exact-comparison note about `scaler` being set to (1,1,0) is unrelated and untouched.

The edge case worth thinking about is values that were fractional. An `(int)` cast truncates, so if any straight, moving or whole entry was stored with a fractional part, the old code quietly rounded it toward zero. Once the arrays are int, such a value has to become a whole number where the data is defined, and I need to check the initializers and any serialized inspector values for the data holders so nothing shifts. For the stare interval, moving to float from a wider type could lose precision in principle, but these are small timing values, so in practice the result should be identical.

Beyond radar, the declarations in the student and table data classes have to change, along with their literal initializers (float literals need the f suffix, int arrays need whole numbers). Anything else that reads these arrays probably casts them too and should be simplified in the same way, and serialized scene or prefab data backing these fields needs a look so Unity does not reset or reinterpret it after the type change.

A test should pin down that, for levels on each band edge, namely 1, 2, 3, 4, 7, 8, 15, 16, 31, 32, 63, 64, 95, 96 and 100, `timer`, `straightNum`, `movingNum` and `wholeNum` come out equal to the expected array entries, and that a level of 101 leaves `timer` at 0. Comparing those results against the values the old cast-based code produced confirms that no level's tuning changes.